In the revenue window, a payment already recorded against a revenue can only be deleted; it cannot be corrected. The expense window already lets the user open a listed payment in the payment window and fix its method or amount. Revenues need the same ability, so that a wrong payment value or method can be fixed in place. The revenue's outstanding total and settled state should then update to match.

In update mode, frmRevenue lists the revenue's payments in dataGridPayments. Today payments can only be inserted, through frmPayment, or deleted with btnEliminarPagamento. Expenses already have an "Editar pagamento" button that reopens a selected payment in frmPayment. I'll mirror that for revenues. The handler checks that exactly one row is selected and loads the payment with _financialCentralService.GetPaymentByIdAsync using the row's Id cell. It shows a message if the payment comes back null. Otherwise it opens frmPayment through _formOpener.ShowDialog, initialised with InitializeForUpdate(_provider, vm, PaymentContextTypeEnum.Revenue). I'm reusing the existing payment window rather than adding inline grid editing, because frmPayment already handles method and value and has its own delete. On an OK result I set _reloadParent and call ReloadPaymentsAsync so the totals refresh. Errors go to the same kind of message box the delete handler uses.

The designer needs a btnEditarPagamento button inside groupPagamentos, wired to the handler. The test helper that selects the single payment row and opens frmPayment via btnEditarPagamento can be shared between the expense and revenue tests. For revenues, the test should pin this down: lower a 120 payment to 100, expect txtTotalInDue to show 20 formatted as N2, and check that the stored value changes and the revenue is no longer settled.